Two world-jobs tests each set up an actor whose birthday falls on the coming turn, with a lifespan of 80 and a chosen age. They do this with their own copy of the same hand-written sequence. One test writes the lifespan fields separately and loops over two actors; the other chains them. The ageing tests should state that setup once, by actor and age. That way a fix to how the next turn is worked out, or to which actor fields matter, lands in one place. The tests should check exactly what they check today.

Today AgeingToTheLifespanEndsALife computes the next turn as D.GetMaxTrun() when D.dayTrun - 2 is zero or below, otherwise D.dayTrun - 2. It then loops over two actors, writing D.GetDayTrun(next) into actorsDate slot 25 and "80" into slots 13 and 12. After the loop it sets slot 11 to "79" for the first actor and "78" for the second. A later test, for the main actor, clears actorFamilyDate down to the main actor and repeats the same wrap-around turn calculation and the same writes, with age 79. The two copies already differ in form, and they will drift if either is touched.

I am pulling this into a small static helper in the test class. It takes an actor index and an age, does the four field writes, and returns the computed next turn. The first test keeps using that turn value later, so returning it lets the call for people[0] supply `next` while the second call ignores it. Both calls compute the same turn, because nothing between them changes D.dayTrun. I keep the lifespan fixed at 80 instead of making it a parameter, because every caller uses 80; the point is to name the shared idea, not to generalise it.

The wrap-around condition has to stay exactly as it is: <= 0 on dayTrun - 2 falls back to GetMaxTrun. The write order does not matter, since these are independent slots. I will add a doc comment saying the actor gets the given age, a lifespan of 80 and a birthday on the next turn. No new test is needed, because the behaviour is unchanged. The existing assertions still pin it down: the 79-year-old dies, the 78-year-old only ages a year, and the main actor's death opens the score window.